The iKnob ActiveX wrapper in isAnalogLibrary cannot be driven properly from .NET. The knob class and its IiKnobX interface expose only methods such as ResetMinMax and SetOPCItemOffset, so basic settings like Position, PositionMin, PositionMax, colours, fonts, tick layout, Enabled and Visible cannot be read or set through early binding. The class also declares the knob's event interface, which probably keeps it from building cleanly. The knob's properties should be usable from .NET with the same names and behaviour the control already has, and the slider wrapper needs the same fix.

Today iKnobXClass is declared as implementing IiKnobX, iKnobX and IiKnobXEvents_Event. Its body is a run of public virtual extern methods marked InternalCall, each tagged with a DispIdAttribute. The last one is SetOPCItemOffset at DispId 4135. The class has no property members at all, and IiKnobX, which it implements, likewise ends with SetOPCItemOffset. So a caller holding an iKnobXClass or an IiKnobX cannot reach Position, KnobStyle, TickMajorCount or any of the other settings the control has, except through late-bound reflection calls.

The need is simple: those properties are missing from the wrapper's surface. The event interface listed on the class is the second issue. As far as I can tell, the class body carries no add/remove members for the knob events. If so, listing IiKnobXEvents_Event among the implemented interfaces is a declaration it cannot honour, and I should drop it rather than hand-write every event accessor.

I plan to declare each property twice. It goes on IiKnobX with the control's dispatch id, and on iKnobXClass as a public virtual extern property with the same DispId, so the runtime routes both through the control. Colour properties are uint and carry ComAliasName("stdole.OLE_COLOR"). Fonts are stdole.IFontDisp, and BackGroundPicture is stdole.IPictureDisp. Styles use the library's enums: TxiKnobStyle, TxiKnobIndicatorStyle, TxiTickMinorAlignment, TxiPrecisionStyle, TxiAutoScaleStyle and TxiBevelStyle (for BorderStyle). ComponentHandle gets only a getter. Using dynamic or InvokeMember at the call sites would avoid touching the wrapper, but it loses compile-time checking and pushes dispatch ids onto every caller, so the typed declarations are the better fit.

The edge cases are mostly about ids and names. Every DispId has to match the control exactly. Enabled uses -514, and OptionSaveAllProperties and AutoFrameRate sit at 4205 and 4206, far from the 1–74 range of the rest. There are also gaps; for example, nothing is declared at 35, 45, 46 or 50–52. ShowPostionDisplay is misspelled, but callers will type that name, so I keep it as the control spells it. I am appending the properties after the existing methods on IiKnobX. That is harmless if the interface is dispatched by id, but if it is laid out as a vtable, member order matters, and that still needs a look.

The slider gets the same treatment. I remove IiSliderXEvents_Event from iSliderXClass and add properties to both IiSliderX and the class. The slider's ids differ from the knob's: Visible is 39 there but 43 on the knob, and BackGroundPicture is 40 versus 44. So I must not copy the knob block across; each control needs its own table, plus slider-only members such as ReverseScale, MouseControlStyle and AutoCenter. Any existing code that subscribes to events through iKnobXClass or iSliderXClass will stop compiling once the interface is gone from the class, so I need to search callers and move them to the events interface directly.

A test should build the library and host a knob. It should set and read back Position, PositionMin and PositionMax through both iKnobXClass and IiKnobX and confirm they agree. It should round-trip an OLE_COLOR property and an enum such as KnobStyle, and confirm ComponentHandle has no setter. A reflection check comparing each declared DispId on the class against the interface would catch a mismatched id before it turns into a silent wrong-property call.